The type checks in the sync code are hard to read. The `IFolder` test in the two places that verify an item is a file or a folder is written in a roundabout way. I want it to read plainly, with the same behaviour, so the guard is obvious at a glance and matches the cleanup in nearby sync code.

Right now both guards, one after `GetItemAsync()` returns an `IFileSystemItem` and one where it returns an `IFileSystemItemWindows`, test `item as IFolder is IFolder`. That expression is true exactly when `item is IFolder` is true. The `as` yields null for anything that isn't a folder, and `is` on null gives false. So the extra cast adds nothing and only makes the reader stop and check. Writing it as `item is IFolder` keeps the result identical, including when `item` is null: both sides of the `&&` are true, so a null item still throws `NotImplementedException`, just as it does now.

This is part of a wider cleanup of redundant casts in the sync code. Elsewhere, `(file as IFileMetadata)` becomes just `file`, and `((IResultContextBase)listingContext).Result` becomes `listingContext.Result`. I'm not switching to pattern variables, because neither guard uses the cast value afterwards. No behaviour changes. A test that feeds an item implementing neither interface should still see the exception, and file and folder items should still pass.